Uploading the same export several times in one session gets slower and noisier. Each upload leaves its progress listener attached to the shared library client, so later uploads report progress several times over. If preparing or starting the storage upload fails, the controller still believes an upload is running and the progress window stays open, which blocks any retry. And when the storage call finishes with no result, the user gets an obscure null failure instead of a proper "upload failed" message. Each upload should clean up after itself, and every failure should reach the user as a clear upload error.

Right now `DoStorageUploadWork` subscribes `StorageUploadProgressChanged` to `_libraryClient.OnStorageUploadProgressChanged` on every upload and never unsubscribes. The comment there says so: each export on a reused client adds one more subscription. The call to `DoStorageUploadWork` is also unguarded. A copy or storage call that throws leaves `_isUploading` true, the handler attached and the progress window open. In the completion path, a task that finishes with a null `Result` takes the fault branch, but `HandleException` then gets `_solvofenFileTask.Exception`, which is null for a task that did not fault. So it ends up rethrowing null.

I want to unsubscribe in the completion handler, right where `CanCancel` is set to false, because that is where the storage phase ends. That pairs one unsubscribe with the one subscribe per upload, and the comment should say so. I also want to wrap the `DoStorageUploadWork` call in a catch that takes `_lock`, clears `_isUploading`, detaches the handler, closes the window and rethrows. The throw may happen before the subscription, but removing a handler that was never attached does nothing in C#, so that case is covered. The call probably sits outside the earlier locked block, so taking `_lock` there should not nest; I still need to check that. For the null result I fall back to an `UploadFailedException` built from `UploadFailedErrorMessage`. `Task.Exception` is an `AggregateException`, so it has to be cast to `Exception` for the `??` to compile. I need to confirm that the exception type and the resource string exist. The download controller needs the same kind of reset when starting fails, and the client should close streams per task rather than through a shared `UploadCompleted` event.

Tests should pin down four things. Two uploads on one client each raise a single progress callback. A throwing copy leaves the controller ready for another upload with the window closed. A null result is reported as a failed upload instead of a null rethrow. Cancellation still calls `OnUploadCanceled` with the original target name.